The WhoIs-related code is hard to read. A public constant is misspelled "registant". Several locals have vague names like str, res, good, read and whois. One WhoIs helper is called LookUp, which sits too close to Lookup. The names should say what things are, so the code is easier to maintain without changing what it does.

In this file the class holds section-key constants passed to WhoIs.LookupExactEmails, and the first one is spelled registant. Its value, "registrant", is correct; only the identifier has the typo. The same misspelling appears on a constant in the other class that also has admin, tech and billing. There, the comment notes that the constant's value serves as grid field name, data table column name and lookup label. So I rename only the identifiers and leave every string value alone. That keeps column names, FieldName bindings and the lookup behavior exactly as they are. Every use of WhoIsTestBox.registant has to move as well, including the designer-style FieldName assignment and the dtWhoIsEmails column setup.

In the else branch, the array called str holds the four role e-mails before StringTools.RemoveDublicates runs on it, so I name it roleEmails. I leave RemoveDublicates as it is, because renaming it would reach into other files that probably still need checking. Around the code, I rename WhoIs.LookUp to GetSection, since it extracts a text section and is easily confused with Lookup. Its callers must follow. This is a pure rename, so there is no new behavior to test. The build compiling, plus grid columns still binding under the same "Registrant" value, is the check.